Customs declaration lines whose SKU cannot be found crash during the tax-inclusive price calculation with a null reference. The comment even says sku must exist, although the lookups above allow it to be null. Such lines should still be processed: treat them as not tax-included with a zero tax rate, so one unmatched SKU doesn't stop the whole declaration.

Right now the price block reads sku.IS_TAX_INCLUDED and sku.TAX_RATE directly, and the comment claims sku must exist here. But the lookups earlier already guard sku against null, so a missing SKU is an expected case and this block throws when it happens. I want a missing SKU to fall into the non-tax-included branch with a rate of zero. Then includePrice becomes unit_price times taxNums. That presumably equals unit_price when taxNums is 1, but I'll check what taxNums holds.

I'll use null-conditional access on the condition and coalesce TAX_RATE to 0 in the else branch. The tax-included branch can keep sku.TAX_RATE because it only runs when sku is non-null. I'm not skipping the line or throwing, because the earlier checks already tolerate null and the line should still produce amounts. The comment needs updating too. A test should cover a line with a null sku and confirm that unit_price is left unchanged and includePrice equals unit_price times taxNums. It should also confirm that the existing tax-included and not-included paths give 113 to 100 and 100 to 113 at 0.13.